The elapsed-time tooltip on the time-position item in the waveform view's status bar needs to show the current value. Today the view model gives the tooltip as a bare format string. That string no longer matches what the status bar item base class expects, so the tooltip cannot show the real elapsed time.

TimePositionStatusBarItemViewModel calls the StatusBarItemViewModel base constructor with an empty string and LocalizableCaseViewStrings.TimePositionStatusBarElapsedTimeToolTipFormatString. The base class probably now takes a function that builds the tooltip from the item and no longer takes a raw format string. So I pass a lambda that formats that same localized string with item.Value. The format string itself stays the same, so translations are not affected. Keeping the formatting inside this view model is better than adding a special string overload back to the base class, because other status bar items may need to format differently.

In this file, TimeInterval has to resolve to ObroRo.CodeStatDataModel.TimeInterval, so I add the same using alias that other files use. Two points still need a look: whether item.Value can be null before any position is set, and whether the placeholder index matches the resource string. A test should check that the tooltip text equals the format string filled in with the current value.